Code in the Framework.Project.Info namespace refers to `Exception` without a namespace. Once a type or namespace named `Exception` becomes visible in the enclosing namespaces, these references no longer mean `System.Exception`. They either fail to compile or bind to the wrong type. Every catch, local, parameter and `throw new` in these files should keep meaning the standard .NET exception, so that error wrapping and logging behave exactly as they do today.

Right now this file catches conversion failures from `Convert.ChangeType` when it loads the relationed value, the source value and the opposite source value of record update rules. It declares the caught variable as `Exception Exception` and rethrows a `CProjectException` with the original as the inner exception. C# looks a simple name up in Framework.Project.Info, then Framework.Project, then Framework, and only then in `using System`. So once something named `Exception` exists in one of those enclosing namespaces, it silently takes over. I could add an alias, but an alias at file level is searched after the enclosing namespaces and would not win. One placed inside each namespace block would be easy to miss in new files. Writing `System.Exception` in full is explicit, easy to grep and works no matter where the name ends up defined.

The catch variable is itself named `Exception`. After qualification, `catch(System.Exception Exception)` still binds the local correctly, and the inner-exception argument keeps referring to that variable. The `TryParse(string, ref Exception)` signature matters most. A `ref` argument must match the parameter type exactly, so every caller that declares a local for it must switch to `System.Exception` together with it. The filter, schedule, report, united view and special-rights callers all need that, and any others still need a look. The main test is a clean build. Beyond that, a bad value in these rows should still raise a `CProjectException` whose inner exception is the original conversion error.